The calendar and notes screen tests carry their own private copies of the test plumbing: copying the sample phone folder, answering windows that open during a call, and reaching a form's controls and handlers by name. The device and media tests carry near-identical copies, which have already started to drift apart. I want the calendar and notes tests to use the same shared plumbing as the other screen tests, with their behaviour unchanged, so that a fix to how windows are answered or how the phone is copied only has to be made once.

Right now NewPhone in CalendarNotesTests builds a temp path with a "calendar-phone-" prefix and a GUID. It copies the "phone" folder from the base directory into that path and points SELMEVIO_PHONE at it. Answering seeds a list with the forms already open, then starts a 100 ms timer that hands every newly visible form to the answer callback. After the call it rethrows the first exception in mErrors. Yes, Ctl and Run are private shared helpers that use reflection. DeviceTests and MediaTests contain the same code, and MediaTests' Run has already diverged: it takes an optional EventArgs instead of a ParamArray.

I'm moving all of this into one Friend module that the whole test project shares. This file then keeps only thin wrappers. NewPhone becomes CopyPhone(TempName("calendar-phone-")), which keeps the same prefix and the same environment variable. Answering keeps its signature, with answer still required here, and passes run, answer and mErrors through. I call FormDriver.Answering with the module name written out. Unqualified, the name would resolve to the class's own private Answering, which takes only two arguments, so the call would not compile. Yes, Ctl and Run can simply go from the class: the existing unqualified calls will bind to the module members, and the module's Run has the same ParamArray shape and the same fallback to (Nothing, EventArgs.Empty) as the version here. With reflection no longer used in this file, the System.Reflection import goes too.

Behaviour has to match. The shared Answering keeps the forms that were open beforehand in a separate list, so it still skips them. It still answers each new visible form only once, and it still throws "In a handler" when an error has been recorded, because mErrors is passed in. It now also returns the forms it answered, and these wrappers can ignore that. The shared version falls back to Yes only when answer is Nothing, and these tests always supply one.

This needs no new test. The existing calendar and notes tests are the check. They should build without the removed helpers, still open a fresh phone copy for each test, still drive dialogs the same way, and still fail when a handler records an exception.